The word-splitting helpers (WordToAscii and its raw-byte counterpart) compute the high byte in a roundabout way. They cast an integer quotient to decimal, floor it and convert it back, and they build temporaries only to return them. This is hard to read. The code should be simplified with exactly the same output for every input.

Both helpers split an int into high and low parts when input is above 255. The high part comes from Math.Floor(Convert.ToDecimal(input / 256)) followed by Convert.ToInt32, and low is input minus high times 0x100. The existing comment already notes that input / 256 is integer division. In this branch input is positive, so truncation and floor agree, and the decimal round trip adds nothing. Plain input / 256 gives the same high. I also return the string concatenation and the two-element byte array directly instead of going through an outp local. This matches the small cleanups being made in the neighbouring files, such as dropping redundant casts and the discard on MessageBox.Show.

The aim is strictly no change in behaviour. The else branch stays as it is. The existing comments about overflow stay true: when high goes past 255 the two-character result no longer fits in two bytes, and the unchecked byte casts keep only the low 8 bits of high and wrap a negative low. A test should pin outputs for 0, 255, 256 and a mixed value such as 0x1234 in both helpers. It should also pin the byte variant for an input above 65535, so any change in the split or the truncation shows up.